When a player opens Settings from the pause menu and then presses back, the settings screen closes and leaves nothing on screen. The game stays paused with no menu. Back should return to the pause menu so the player can resume or leave the level.

Today OnSettingsBack plays the tap sound and sets enabled to false on SettingScript, and nothing else. That is fine when settings are opened from the main menu. When they are opened from the pause menu, though, PauseMenuState hides its own panel to make room for settings. Closing settings then leaves the game paused with neither screen showing. Nothing reopens the pause panel because SettingScript has no idea where it was opened from.

I'll have OnSettingsBack ask for a PauseMenuState on the same GameObject. If one exists and is enabled, it reactivates pauseMenu and its parent, since the parent may have been switched off too. Checking pause.enabled uses "are we paused right now" as the sign that settings came from the pause menu, so I don't have to track the caller separately. This assumes both components share a GameObject, which probably still needs checking. A test should open pause, then Settings, then back, and assert the pause menu is visible. A second test should check that backing out of settings while not paused leaves the pause menu hidden.